Wildcard matching in WildStringCompare gives false negatives. After a '*', the matcher commits to the first occurrence of the next pattern character. Text whose match only works at a later occurrence is wrongly rejected. For example, "*b" against "abab" probably fails today. Star matching should consider every possible position.

At present, when compare handles a '*' whose following character is not the end of the pattern, it scans forward in against for the first character equal to possibilityChar. It advances both offsets past that character and returns whatever the recursive compare with Wild.None says. A false result from that first candidate is therefore final, even if a later occurrence would let the rest of the pattern line up. The comment above the loop even states this no-backtracking behaviour.

The fix stays inside the existing loop. At each matching character I call compare recursively with possibilityOffset + 1 and againstOffset + 1. I return true on success, and otherwise keep advancing againstOffset to try the next occurrence. If none works, control falls out of the loop to whatever already follows it, which I still need to check. The literal treatment of a '?' or '*' after the star stays unchanged. The comment needs updating. Tests should cover a case that needs a later occurrence, the existing "*bc"/"1bc" case, and a genuine non-match.